Across the GLAS and ILAS service code, business-rule validation failures are raised as JaldaTec exceptions. Examples are an effective date outside the policy start and expiry window, a missing date of birth, an insured person over the age limit, and deleting an insured person who has claim intimations. The codebase is moving these user-facing validation errors onto the CustomException type so that callers handle every service the same way. This file should raise the same messages, under the same conditions, through CustomException.

Today this service throws JaldaTec for each of its validation rules. Two checks reject an effective date that is less than the start date or greater than the expiry date, and both bounds are inclusive. That pair of checks appears twice in the file. Another check rejects an empty DATE_OF_BIRTH value. A strict `age > maxage` test rejects over-age persons. A delete guard fires when the claim intimation count is above zero. Other GLAS and ILAS services are switching the same kind of throws to CustomException. If this file kept JaldaTec, any layer that catches CustomException to show a clean message would miss these errors, or treat them differently.

I will do a straight type substitution at every throw site and keep each message string character for character, including the trailing spaces in the date messages. I will not change any comparison, so the inclusive date bounds and the strict age test behave exactly as before. I will not introduce a wrapper or helper. The other services throw CustomException directly, so matching them keeps things consistent. I still need to confirm that CustomException takes a single string message and is reachable from this namespace, and add a using directive if it is not.

I should search for any remaining JaldaTec throws in this file and in the rest of the services, and check whether any catch blocks filter on JaldaTec and would stop catching these errors. A test should pin down four things. Out-of-range effective dates raise CustomException with the exact messages. An empty date of birth, and an age above the limit, raise it too. A delete with existing claim intimations raises it. Boundary values, meaning a date equal to the start or expiry date and an age equal to the limit, still pass.